Daily tasks never reset. Once a task is finished or its reward is claimed, it stays that way across days, and so does the lucky-award progress counter. Players should get a fresh set of daily tasks once a day has passed since the last reset. Progress made earlier the same day must still be kept.

Right now `TaskManager.Start` only sets `instence` and then calls `SetLoadTaskDate` and `SetSaveTaskDate`. Whatever was saved is reloaded unchanged every launch, so `curFinishLuckAwardNum` and each task's `isFinishi`/`isGetAward` carry on indefinitely. I want a reset at startup, gated by `DataManager.Instance.JudgeTimeIsMoreOneDay(lastTaskTime)`, the same check the sign-in flow already uses. The reset has to run before `SetLoadTaskDate`. `SetClearTaskDate` probably wipes the stored task prefs, and clearing them first means the load reads fresh values instead of stale ones.

The flags on `DataManager.Instance.choiseTasks` appear to be persisted separately (a key like "choiseTasksIsGetAward1"), so I also clear them and then call `SetSaveData`. Before that, I stamp `lastTaskTime` with the current ticks and persist it with `SetLastTaskTime`. `DataManager` needs that field and setter; that still needs a look. I also need to check how `JudgeTimeIsMoreOneDay` treats an empty `lastTaskTime` on first launch.

A test should cover both cases. With a recent timestamp, the counter of 1 and the claimed reward survive. With a timestamp a day old, both come back as 0 and false.